The barcode print screen has nothing to send a product label to the printer with. Users can fill in the barcode print setup window: port, baud rate, printer type, label size, gap or black line, density, columns, top/bottom duplicate, and per-field print flags and coordinates. But none of those settings drive any output. We need to open the configured serial port and print a given quantity of labels for a product row. Label printers should get one batch command, and receipt printers should print one label at a time. The output has to follow the saved per-PC settings.

The serial print helper already covers receipt-style printing. It has PrintInit, PrintDrawText, PrintBarCode and PrintEnd, a cash-drawer port opener, and a shared static m_SerialPort. Nothing in it knows about the 바코드인쇄_* keys that the setup window stores in the PC config. The new barcode print screen needs two things from this class: a way to open the port chosen in the setup (port name and baud rate), and a way to print N labels for one product row. I'll add OpenPortSerial, matching the existing cash-serial opener in style. On an open failure it shows a MessageBox and returns false, so the caller can stop.

For printing I see two paths, set by the printer type the screen passes in. Type 1 is a TSPL label printer. It should get one command block built from the settings, encoded as 51949 (Korean EUC-KR) so product names survive, and written in one go. Any other type falls back to the existing receipt commands. That path loops _qty times and prints each enabled text field and then the barcode. Bar height is converted from mm to dots at 8 dots/mm. HRI is on when 숫자표시여부 is set. I'm reusing the receipt primitives because they already exist and work, and I'd rather not write a second ESC/POS encoder.

The TSPL builder belongs in its own public method, GetLabelText, so it can be tested without a port. The sequence is SIZE from 라벨폭/라벨길이, then either BLINE (when 블랙라인높이 is greater than 0) or GAP, then DENSITY, DIRECTION from 역방향인쇄여부, then CLS. After that it loops over columns and, when 상하2부 is on, over two halves. Each column is offset horizontally by 한단폭 and each half vertically by half the label length. Each enabled item (관리코드, 상품명, 규격, 단가) becomes a TEXT command. The BARCODE command uses the narrow width and twice that for wide. The block ends with PRINT of the ceiling of qty divided by columns, because each printed row carries several labels.

There are a few edge cases. Coordinates are stored in mm, so I convert them through one helper that adds the offset before multiplying by 8. Config values must parse with InvariantCulture, and SIZE/BLINE/GAP must format with it too, or a comma-decimal locale would break commands like "2.5 mm". The default 폰트농도 of 20 is higher than TSPL allows, so DENSITY is clamped to 15. Columns are clamped to at least 1 so the PRINT division can't be by zero. Double quotes in a product name would end the TSPL string, so I replace them with a single quote. The barcode data comes from pce_bcode1, or code1 when that is empty. The unit price is formatted with #,##0. Boolean flags are compared against false.ToString(), because that is how the setup window writes them.

Outside this file, the barcode print manage screen calls these methods. Its printer-type combo saves "프린터종류", and the setup window reads it. Callers must open the port before calling PrintLabel, since PrintLabel writes straight to m_SerialPort. Whether and where that port gets closed still needs a look on the caller side.

A test should build an XmlConfig with two columns, a 42 mm column width, a 3 mm black line, the name field on at (2,3) mm, and HRI on. Using a row with an empty bcode, I'd assert the header is exactly SIZE 40/22, BLINE 3/0, DENSITY 15, DIRECTION 0, CLS. The first column's name should be TEXT at 16,24 and its barcode at 8,120 with height 48 and the code1 fallback. The second column's text should be at x 352. The disabled 규격 value must not appear. A quantity of 3 should give PRINT 2.